When an unlockable item is enabled for the first time, its UI shows the old unlocked state. The saved state is only read afterwards, so a previously unlocked item looks locked until some later refresh. The display should reflect the saved state from the first enable.

Today, `ItemDesbloqueavel.OnEnable` calls `base.OnEnable()` first, and only then, on the first enable (`primeiroOnEnable`), reads the saved unlocked state when `desbloqueado` is false. The existing comment even admits that the base call has already refreshed the UI with the old value. The base `Item.OnEnable` probably does that refresh, so the ordering is the whole bug. I'd rather move the base call after the first-enable block than add a second explicit UI refresh after loading. A second refresh would paint the UI twice and hide the real ordering dependency.

The inspector-unlocked case stays as it is: `desbloqueado` true skips the load, and `primeiroOnEnable` is cleared either way. On later enables the block is skipped and only the base refresh runs. I still need to check that nothing in `Item.OnEnable` is required before the load runs. A test should enable an item whose save says unlocked and check that the UI shows unlocked right after the first enable.